Rushing a dig or build job with gems finishes it only on the client. The gems come off the local balance, but the server never learns of it. Its copy of the job keeps running and the spend is not recorded there, so client and server fall out of step. The server should charge the same rush and end its job too.

Today Job.Accelerate reads RushGems(), which asks GameManager.CoreData.GetRushGems for the remaining time. If the player has too few gems it returns early. Otherwise it deducts the gems locally and calls JobManager.MarkAcceleration. It then sets JobLengthMS to the time elapsed since StartTime, with a floor of 0, and calls Update with the current clock. Nothing goes over the network, so the server's job still ends at its original time and the server's gem count is probably wrong. Other actions in this area, such as placing buildings, summoning and buying resources, now send a dkprotocol message to the server. A matching AccelerateJob message, carrying the job's position, fits the same pattern.

I send it through ClientNet.SendMessageToUEP right after the local deduction. It goes inside the gems check so that a refused rush sends nothing. I convert Position with BuildManager.ToCoordinates. I could move the charge onto a server reply instead, but placing buildings and summoning deduct first and then send, so I follow that. The server handler still needs a look to confirm it keys on position and charges the same amount. A test should confirm that a rush the player can afford sends exactly one message with the right coordinates, and that a rush the player cannot afford sends none.